A few device-management paths do not work and have no tests. When Word templates are sent to a device, the zip and the command file are not named after the device, so the device never finds them; removing templates has the same problem. An action sent without a parameter cannot be serialized for the remote service. Choosing "new year" databases for existing devices does nothing. I want these fixed and covered by tests. I also want the device-creation tests to stop failing at random when the server reports a running transfer, and to stop rewriting the app settings themselves.

Today `NewDevice` waits once for a status message with `MessId` 2001 and then sends a single `MOBILEDEVICE_ANLEGEN`. That is a race. A transfer can start between the wait and the call, and the server then answers with a message starting "Es findet gerade eine Datenübertragung statt" and asks the user to press OK again. A real user just retries, so the helper should do the same. It will rebuild the `FullSyncParams` on every attempt, since the call may change them. It retries while the message has that prefix, with a 60-second deadline and a 500 ms pause that runs only when another attempt follows. It has to check for a null `Message` first, because a success may carry none.

The Windows-device test has the same kind of race. It waits for the zipped gbak backup in LOG, clicks `menSyncStarten` once, and then waits for the file on the FTP side. If a pass is already running, that single click may not lead to an upload. A small `Synced` helper will start a pass on every poll and look in the server's LOG folder and, recursively, in the FTP folder. The test then waits until a `0_PC1_*_DB.zip` exists under the FTP directory. Once it does, the device row can be checked directly for `TYP` 4, with no separate wait. `GbakSettings` writes `remote.appSettings.config` and refreshes the section from inside the tests. Its own comment says run.sh already writes these values, so I'll drop it together with the `System.Configuration` import. I still need to confirm the test environment really provides FirebirdDir, DbUser, DbPassword and ZipKey. The Android new-device test also goes from this file. Its coverage of the pumped SQLite copy and the `.inf` handshake should be checked elsewhere so it is not simply lost.

Word templates are broken because the transfer module builds file names from `"0_" + selCli`. That concatenates the client object itself, probably its type name, instead of `selCli.Name`. This affects both the `.acc` command file and the `_RTF.zip`/`_FRM.zip`. The fix is to use the name in all three places. The new test writes `Brief.rtf` into the Word folder and checks that `GetPdfVorlagen(true)` lists it. It then sends it to PDA1 with `SyncArt.SendPdf` and opens `0_PDA1_RTF.zip` to confirm it contains exactly that entry. For removal, it first deletes any existing `0_PDA1_*.acc`, because the send step also writes one and the single-file assertion would fail otherwise. It then checks that the one command file, read as Unicode to match how it is saved, says `RemovePdf:Brief.rtf`.

Action parameters: `ObjectToBase64` passes a null straight to `BinaryFormatter.Serialize`, which fails. An action without a parameter should travel as type 0, so a null value will return null. The test round-trips null, a string, an int and a `SerializableDict<string, object>` through `JalvoroAction` and `ConvertActionParam`. The dictionary is compared by its entry because the instances differ. It also pins down that an unsupported type such as a `DateTime` gets type 0. This test needs the `WNClassLibrary` import for the dictionary type and the extension methods.

In the controller, the "Neuanlage von Mobil" branch repeats the `NeuesDevice` condition, so the new-year case can never be reached. It should test `NeuesJahr`. The tests in this file do not cover that branch yet.

The things worth pinning down are the exact file names with the device's name, the command text for removal, and the null-parameter round trip. The retry helpers must stay bounded so a broken server fails the test instead of hanging it.